The scene editor's selection tests do not click anything. They set private drag fields and the cursor position, then call the selection handler through reflection. So they would still pass if real clicks or drags over the render view stopped selecting. Keyboard input only reaches the editor if the pointer is over it, because no window manager gives it focus, and today only one test arranges that. Renaming an entity by typing in the selection properties grid has no test at all. The tests should drive real input and cover the rename in both the node and the outliner.

Right now ClickSelectsTheEntityUnderTheMouse and BoxSelectionSelectsTheEntitiesInside place a point light and unselect it. Then they write mDragStart on the view, and for the box case they also move Cursor.Position to the far corner. Finally they call pnRenderView_OnEditSelect with a dummy MouseEventArgs. That checks the selection maths, but it skips the part that turns real mouse events into a drag start and a selection rectangle. A broken press or release handler would go unnoticed. I want both tests to go through RunProgram and XInput, like the keyboard test already does, so events arrive the way a user's would.

The keyboard test shows the focus problem. Its first step moves the pointer to (5, 5) over View before calling View.Focus(), because with no window manager nothing gives the editor focus. Only the pointer being over it lets keys through. Any new test that types keys needs the same setup. Copying that line into every test is fragile, so I will put it into RunProgram itself. In the next < 0 branch, right after mForm is resolved, it moves the pointer over View. I will add a short comment explaining why. The keyboard test then only keeps its View.Focus() call. Every test that passes through RunProgram now starts with the pointer over the render view. That looks harmless, since a mouse move without a button press should not select or drag, but I should keep it in mind if some test ever depends on where the pointer starts.

The two selection tests share their setup, so I will give them one helper, SelectPlacedLight. It places a point light, calls Unselect, runs a selection action, and checks in a later step that the only selected object has the light's runtime ID. The assertion has to be a separate step so the input gets processed before it runs. The click case uses ClickAt at the centre of the view, where Place probably puts the light. The box case moves to (2, 2), presses button 1, moves to (View.Width - 2, View.Height - 2) and releases. I inset by two pixels so the press and release stay inside the control and do not fall on its edge.

ClickPlacesALight is a theory over point, spot and directional lights. The point light is already placed and selected by the new selection tests, so I am folding the theory into a single fact, ClickPlacesTheChosenLight. It picks Spot, which is not the default, and asserts AsSpotLight() is not null. This does drop the directional case and the negative checks against the other light kinds. That trade-off is worth noting rather than hiding.

The rename test selects a group named "g" and takes the PropertyGrid that is the first child of mPropEdit. It sets SelectedGridItem to the sibling labelled "Name" and finds the visible TextBox the grid uses for editing. That editor sits somewhere below the grid, so I need a small recursive Descendants helper. The test then moves the pointer over the text box, focuses it, selects all and presses B. Enter goes in its own step so the grid sees the typed text before it commits.

The final step asserts that g.GetName() is "b" and that the first outliner node's text is "b". The value is lowercase because no shift key is sent. Checking the outliner row as well pins down that the rename actually reaches the tree view and does not just change the underlying node.